The channel-information grid code in CPS_NoneDisplay is hard to read and maintain. In the cell-validation logic, local variables have unclear names like iffloat, iffloat1, attemp1..3 and xmlValue, even though the value comes from a grid cell and not XML. There are also stray double semicolons, an unused local, and a needless conversion when checking a string's length. I want this tidied so the intent of the frequency, CTCSS/DCS and frequency-measuring-code checks is obvious at a glance, with no change in what users see or how edits are validated.

The cell-editing handler branches on column. For the frequency columns (cases 1 and 2) it scans the entered text for decimal points using two flags. iffloat records whether a point has already been seen, so that a second point rejects the input. iffloat1 records that the format scan finished cleanly, so the parse can go ahead. Neither name says which role it plays. I'll call them hasPoint and freqFormatOk. Further down, the snapping logic takes the remainders of theValue modulo 625 and 500, picks the smaller one, and rounds down to a multiple of that step. Its locals attemp1, attemp2, attemp3 and attemp hide this. rest625, rest500, step and steps describe it directly.

In the CTS/CDS column and the frequency-measuring-code columns (20 and the other one), the cell text is held in a variable called xmlValue. Nothing about it is XML. It is just this.dGV.CurrentCell.Value.ToString(), sometimes upper-cased. The misleading name makes the D-code check (a 'D', three octal digits compared against character codes 48 to 55, then 'I' or 'N') harder to follow. I'll rename it cellText in both places. Each is a separate local in a separate case block, so the renames don't collide.

There is also some noise to remove. There is a "break;;", "Items.Add("Begin Tx"); ;" and "LoadData(...);;". There is an unused rowIdex in the TAB-handling path, where only columnIndex is read. And one check wraps RxFreq.Length in Convert.ToUInt16 before comparing it with 3. Length is already an int, so comparing it directly gives the same result for any string this code will handle. The conversion adds nothing except a theoretical overflow for strings longer than a ushort can hold, which cannot occur for a frequency field. The Substring and Convert.ToUInt16 calls on the first three characters stay as they are, because they do real parsing.

I am deliberately not restructuring anything. The handler has deeply nested ifs that could become a helper for the D-code pattern. The duplicated upper- and lower-case Contains checks could be collapsed. The frequency-format scan could use double.TryParse. All of these are tempting, but each risks a subtle behaviour change: case handling, the exact rejection paths, or which value gets restored into the cell from channelInforData. The goal here is readability with identical behaviour, so I keep every branch, comparison and return exactly as it is and only touch names and punctuation.

Edge cases to watch all come from the rename. I must catch every use of each variable inside its scope, including the reset of freqFormatOk to false just before the early return, and the Contains checks in both the match and non-match branches of the measuring-code logic. A missed occurrence would fail to compile rather than misbehave, which gives some reassurance. Removing rowIdex is fine only if nothing else in that block reads it, and I need to confirm that when editing. Nothing outside this file should reference these locals, so no other files should need changes.

For testing, the key is showing that behaviour is unchanged. A frequency with two decimal points should still revert to the stored TxFreq or RxFreq. A value that is not a multiple of 625 or 500 should still snap down using the step with the smaller remainder. A code like "d123n" should still be upper-cased and stored in Frequency_measuring_code_1 or Frequency_measuring_code_2, depending on the column. An RxFreq outside theMinFreq to theMaxFreq should still be flagged.